The phone-side tests cover a few screens, but three everyday flows have no coverage. Saving a document (field checks, photo or picked file, storage on the phone and upload to the cloud), closing the new-affiliation popup with Annulla, and the Places list ordered by distance from the user's position could all break unnoticed. I want end-to-end tests that drive these screens the way a user does and check what ends up on screen, in local storage and in the cloud. A simulated GPS position must not leak from one test into the next.

The test class already drives the app through the text screen with Tap, Type, Do and WaitFor. It feeds the host fake device inputs through environment variables: CYNOTIX_PHOTO for the camera, CYNOTIX_PICK_FILE for the file picker and CYNOTIX_SCAN. The IDisposable.Dispose method clears those three so one test's fake input does not reach the next. The existing documents test stops at opening the photo and file options and cancelling. Nothing yet checks what Salva does, what Affiliations does on Annulla, or how Places uses the position.

For Places, the position has to come from somewhere I control. Following the same pattern, I set CYNOTIX_GPS to a "lat,lon" string. The host probably reads it as the device location, and that still needs a look. Because it is one more process-wide variable, I add it to the list that Dispose clears. Otherwise a London or Rome position could quietly change the outcome of an unrelated test. Going through the existing environment-variable mechanism is better than reaching into a location service from the test, because it keeps the test on the same surface a user has.

For Documents, I first tap Salva on an empty new-entry form. I assert exactly three "Please enter" messages, counted with Regex.Matches, hence the new System.Text.RegularExpressions import. I then save one entry from a photo, picker index 0, named "Carta identita". I save a second from a picked PDF, picker index 1, named "Tessera sanitaria". The test should pin down several things. The form closes, so no Salva button remains. The list shows the newest entry first. DocumentsLog.GetAll(20) returns DocumentsId 2 then 1, both tied to DemoId. The cloud's "documentsLogs" holds both names in insertion order. The file is stored under "documents/<id>/tessera.pdf". No record is left with NeedSync set. That last check matters because a record that saves locally but never clears its sync flag is exactly the failure a UI-only check would miss. I read the local store through HostPlatform.Loop.Invoke so the query runs on the app's loop rather than racing it.

For Affiliations, the check is small. After opening the new-entry popup and tapping Annulla, the screen is still AffiliationsPage, has no Salva button, and still lists "Federazione demo". A popup that swallows the cancel, or one that wipes the list, would both fail here.

For Places, I put the position at Piazza Venezia and wait for the farthest seed place, Centro Medico Sportivo EUR, to appear, so the whole list is loaded. I then assert the five names appear in nearest-first order by comparing their positions on screen. That ordering check holds no matter what other text surrounds the names. Searching "fisio" with the search icon must leave a single item, Centro Fisioterapia Trastevere. The edge case is a position far from every seed place. I switch to London, go back, reopen Places and expect no items at all. That shows the list is filtered by distance, not merely sorted.

No production code changes in this class. The other test files probably need their own small touches, such as sharing helpers like S7Json, and that needs a separate look. Here the work is the three tests and the extra variable in Dispose.